The money panel's myMoney and myTrophy properties and its _UpdateUI labels still read PlayerDataBase.instance.gold and .trophy. Elsewhere these balances are now read and written through goldAmount and trophyCount. The panel needs to use the same accessors so it compiles and shows the same balances the rest of the game updates.

Right now MoneyInfo gets its numbers from PlayerDataBase.instance.gold and PlayerDataBase.instance.trophy. That happens in the myMoney and myTrophy getters, and again when _UpdateUI writes label[0] and label[1]. The other call sites are moving to goldAmount and trophyCount on PlayerDataBase.instance. That includes the skill purchase handler, the gold exchange (which used to write PlayerDataBase.currentInfo.m_HaveGold and m_HaveTrophy), and the equip-item gacha cost checks. The panel is one of the remaining readers of the old names. It probably stops compiling, or shows stale values, once the old members are gone.

This fix only changes which member each reader uses. I am not adding a shim in this class. The setters stay empty, so the panel still only reads. The balances are long, so ToString() behaves as it did. Other readers of gold and trophy should be checked too. A test should set goldAmount and trophyCount, call _UpdateUI, and check that the two labels and the two properties show those values.